The array holding the S-1-5-18 installer UserData product keys has a cryptic name, s151unKeys, which says nothing about its contents. The comment next to installerProductKeys points readers to that list by the same opaque name. Please rename the array to something that describes what it holds, and keep the comments that refer to it in agreement, so the two paired lists are easy to find and maintain.

The cleanup routine deletes two parallel sets of registry keys under HKLM. The first, installerProductKeys, covers the product records under SOFTWARE\Classes\Installer\Products. The second, currently s151unKeys, lists the same product codes under Installer\UserData\S-1-5-18\Products. The comments say the two must be edited together. The current name of the second array is unclear and gives no hint that it is the system-account UserData counterpart. That makes the "same codes reappear in … below" pointer much less useful when someone tries to find the pair. I'll rename it to systemUserDataKeys, since S-1-5-18 is the local system SID and the paths all sit under UserData.

This is a purely local rename, and behaviour stays the same: the foreach still calls DeleteRegistryKey on LocalMachine for each entry, and the key strings are untouched. The places to update are the declaration, the loop that iterates it, and the comment on installerProductKeys that names it. Other files changing alongside this one should probably be checked for stale references to the old name. A build is the real check here. If there is a test, it only needs to confirm that the same set of keys is deleted as before.